The peak-power calculation in EngineData carries explicit float casts that add nothing. The arithmetic already ends up in float because each expression divides by or multiplies with a float literal. The casts make the horsepower maths harder to read and draw needless compiler or IDE warnings. I want them gone with every computed maximum and its rpm left exactly as they are now.

The peak search has two branches. One walks the curve points and the other samples every step rpm through GetTorqueAtRpm. Both compute torque times rpm over 9548.8f, round to an int, and keep the highest value, with >= so that ties go to the later rpm. The int maximum is then scaled by 1.359f into metric horsepower. Every cast to float sits on an operand that gets promoted anyway by the 9548.8f or 1.359f literal. Even if torque were an int, casting the product only after the integer multiply gives the same value as letting the division promote it, so dropping the cast changes no result, including any overflow.

I am doing only this, not rewriting the loop or changing the rounding, because the goal is readability with identical output. The same tidy-up runs through the other scripts, where redundant locals and casts are also being removed. A test should pin down the peak horsepower and rpm for a known curve in both branches, and check that the comment's example of 2000 Nm at 1500 rpm still gives about 314 kW and 427 hp.